When a stage reaches the saboteur unlock stage, a fresh bag on the Menu's board can still hold no saboteurs: the drop count rounds to zero early in the stage. From the unlock stage on, every fresh bag should hold at least the minimum number of saboteurs.

Right now `GameParam.DropSaboteurNum(3, 1)` gives 0, while `DropSaboteurNum(3, 4)` gives 2 and `DropSaboteurNum(3, 20)` gives 3. So at what is probably the unlock stage, the first bag has no saboteurs, even though the player has just unlocked them. I want the count never to fall below `drop_saboteur_min` once the stage reaches `saboteur_unlock_stage`, and to stay 0 before it. That makes the `ModelTests` expectation 1, 2, 3, and the stage-2 case stays 0. Several scattered picks also index a list with `(int)Random.Range(0f, count)`. The float form can return the upper bound, and the comments argue opposite ways about it. The integer overload excludes the upper bound, so I am switching those picks to it. `UnitCell` also needs to call `UseSkill.reset()` with the right name.

The Menu scene test should work like a player would see it. It builds `Menu(stage)` for the stage just before the unlock and for the unlock stage itself. It then resets `PieceGenerator` and pops one full bag, sized as the sum of `PuzzleStatus.data`. It counts pops equal to `BasicPiece.SABOTEUR_COLOR_INDEX`. The count must be exactly 0 before the unlock and exactly `drop_saboteur_min` at it. An exact count catches both a zero and an overshoot.